The account test file imports System.Collections.Generic, which nothing in it uses, yet it spells out System.IO.File and System.IO.Path in full every time it rewrites the server status file. The imports should match what the file really uses, so the status-file code is shorter and easier to read.

In CompteTests, the test that checks the server label writes serveur.txt under Outils.Donnees twice. The first write sets the server offline. The second is in a finally block and puts back en_ligne=1 with joueurs=42. Both calls use the fully qualified System.IO.File.WriteAllText and System.IO.Path.Combine. Meanwhile the file imports System.Collections.Generic, which it probably no longer needs now that Outils.OuvrirConnecte has dropped its jeu and fenetre parameters. That helper still builds its own Dictionary internally, so that use stays inside Outils.

I will swap the unused import for using System.IO and shorten both calls to File and Path. Before dropping Collections.Generic, I still need to check the rest of this file for any List or Dictionary that would stop compiling. I also need to make sure nothing named File or Path is already in scope here, such as a Windows Forms member, that could make the short names ambiguous. The behaviour stays the same. The existing test is enough to confirm it: the label should still read "● cylevo-wotlk : hors ligne", and the finally block should still restore the online state.